Two problems in the tool configuration control. First, building the list of machine object references for an enum parameter fails unless the tool data has already been loaded or set; it should work on first use. Second, after switching to a tool without a smart syringe or SPME child, the previously cached smart object lingers. The control then shows data for the wrong tool.

GetEnumMachineObjectReferenceList reads the backing field toolData directly, both for GetReference() and for casting to IParameterContainer to look up the parameter. The existing comment admits this throws unless ToolData has already been loaded or set. The ToolData property loads the data on first access, so the fix is to go through the property in both places. That is simpler than adding a separate guard or an explicit load call, and it keeps the method consistent with the rest of the class. The comment needs to say the property is used.

In the update path that assigns ToolData from robotArmIdentifier, SmartObjectMachineObjectData is only assigned when a child named SmartSyringeDescription or SmartSpmeDescription is found. So a stale object survives if ToolData is null or has no such child. I will reset it to null before the check, which covers both cases, and update the comment to match. Tests should check two things. First, the enum reference list works on a fresh instance where the field is unset. Second, after switching from a tool with a smart child to one without, or to null tool data, SmartObjectMachineObjectData is null.